A unit's movement picks between changing height and doing a short hop by looking at its speed, not at the height it is meant to reach. So units hop when they should climb or descend, or the reverse. Movement should follow the target height, and a move that ends where it started should not break the hop.

Right now isChangeHeight is set from Mathf.Abs(speedY - currentHeight) > HeightEpsiolon. That compares a speed with a distance from the planet centre, which makes no sense, and the comment above it even admits it uses speedY. The height-change path is meant to run when TargetHeight differs from currentHeight by more than the epsilon, so I compare TargetHeight instead. I keep the threshold the same. I also keep currentHeight measured from controller.GetPosition() to GetPlanetCenter(), since that is already the right thing to compare against.

Fixing this means the hop branch will probably run more often, including for very short moves. fixedUpdateCountMax comes from rounding the angle delta divided by movementSpeed, so it can be 0 when the start and end angles are close. The sine hop is 0 at both ends and peaks in the middle, and it is probably worked out as a fraction of fixedUpdateCountMax. With a zero count that fraction could turn into NaN, and the unit's height would go bad. So I skip the hop whenever fixedUpdateCountMax is not positive, which leaves the unit at startY. Tests should check three things. A unit whose TargetHeight is far from its current height takes the height-change path no matter what speedY is. A unit with a matching height hops and lands back at startY. A move that rounds to zero updates leaves the height unchanged and finite.